Several local variables across the scripts have names that are meaningless, misleading or crude. In the documents screen, the variable that holds the paper viewer in Start is called `_dvia`. Each should say what it holds, so the code is easier to read and review. Behaviour must not change.

In `Start` of SUIDocumentsObjects, after `InitializeViewers()`, the code looks up the `TYPE_DOCUMENT.PAPER` entry in `dic_document_viewers`. It puts the result into a local `SDocumentViewer` named `_dvia`. If that is non-null, it copies the `Image` sprite into `default_sprite`. The name `_dvia` gives no hint of what it holds, even though the comment above it already talks about the paper viewer. I will rename it `_paper_viewer` so it matches both the dictionary key and the comment. I keep the leading underscore, as in the original.

This is a pure rename of one local inside one method. The `TryGetValue` call, the null check and the sprite assignment stay exactly as they are. Nothing outside `Start` can refer to the local. The same cleanup runs across other scripts, such as `bullshit`/`balls` in the box creator, `hmm` and the crossed `horizontal`/`vertical` axis names in the pull manager, and a `dof` name on the brightness handle. There is no behaviour to test. A compile check is enough.